In BigNumber, the static table of display suffixes (the empty string, k, m, b, t, then aa through zz) is named FLAG. That name says nothing about what the table holds, so the formatting code that indexes it is harder to read. It should have a name that plainly says it holds number suffixes. Behaviour must not change.

The table is a tab-separated string split on '\t'. Because of the leading tab, index 0 is an empty suffix, and the doc comment says mZeroNumber / 3 indexes into it. The formatting branch checks whether Mathf.FloorToInt(mZeroNumber / 3) is less than the table's Length. If it is, the entry at that index becomes the suffix. Otherwise the string falls back to "E+" plus mZeroNumber. FLAG reads like a boolean or a bit mask, not a lookup of unit suffixes, so I'm renaming it SUFFIXES.

This is a pure rename. The string contents, the split character, and the bounds check stay exactly as they are, so the empty suffix at index 0 and the "E+" fallback past the end of the table keep working. The field is private static. Within this class, the only places that use it are the Length check and the index lookup, and both need the new name. I'd still search the project for any reflection or string reference to FLAG. Existing formatting tests should pass unchanged, for example a value with three zeros giving "k" and an exponent past the table giving "E+n".